Several test classes repeat the same boot-and-wait helpers: starting the app scene, restarting on the same device, waiting for the lobby, and reading the player id. SocialTests keeps its own copies, including its own timeout constant. The copies can drift apart. Tests should share one implementation of the app start and the lobby-ready check so they all agree on what "in the lobby" means.

StartTests already has private static helpers. Start registers and loads Program's scene. Restart resets EngineLoop, clears LoginManager.GuestTransferTargetLoginType and starts again. RunUntil wraps EngineLoop.Run with TIMEOUT. LobbyReady checks the ConnectionManager's lobby connection along with the other pieces. PlayerId reads the session's PlayerID from MobileAppParams. SocialTests duplicates these with its own TIMEOUT of 15f, and a fix to LobbyReady in one copy would silently miss the other. I could move them into a new shared helper class, but StartTests already owns them and sits in the same assembly. Making them internal and calling them as StartTests.Start, StartTests.RunUntil and so on is the smallest change that gives one source of truth.

SocialTests then drops its copies and its TIMEOUT constant, so its waits use StartTests' TIMEOUT instead. That value probably needs a look to confirm it is long enough for the Facebook keep-alive checks. The view tests are moving to shared Lobby.SetField, Lobby.Field and Lobby.AddUnder in the same spirit. The existing tests, the Facebook relogin test and the guest-link tests, should still pass unchanged.